The unlock area's menu reacts to any collider entering or leaving its trigger, not just the player. Drifting waste, carried objects or other bodies can open the menu or close it while the player is standing inside. Only the player should open and close it.

Right now OnTriggerEnter checks only that no other interactable is open (the state is not interactableOpen) and that CheckUnlock passes. It then sets the state to interactableOpen and sets changedState. OnTriggerExit calls DisableMenu with no condition at all. So a carried or floating object crossing the trigger can pop the menu open, and anything leaving it can close the menu on the player. Exit is the worse half, because it can yank the UI away in the middle of an interaction.

The fix is to put an other.CompareTag("Player") check in front of both handlers. Filtering on the tag fits better than checking for a particular component, because the player is probably already tagged "Player". I should confirm that tag is set on the player's collider object, not only on a parent. A test should show that a non-player collider entering or leaving the area leaves both the state and the menu unchanged. It should also show that a player collider still opens the menu and closes it again.